Tests that simulate the player being away must hand-write the six saved "After" time fields in PlayerPrefs each time. The new sleep tests need this too, and copying the block is error-prone. Tests should get a simple way to say "the player was away this long".

Right now NeedsTests fakes time away by computing DateTime.Now minus 5 minutes 10 seconds. It then sets AfterMin, AfterHour, AfterDay, AfterMonth, AfterYear and AfterSec in PlayerPrefs and calls Save. The game probably reads these on start to work out how long the player was gone. The sleeping-cow test needs the same trick with a different span, so I'm moving it into a helper on Play that takes a TimeSpan. Subtracting a TimeSpan from Now handles crossing an hour, day or month boundary, just as AddMinutes and AddSeconds on Now already did. The helper must still write all six keys with these exact names and call PlayerPrefs.Save, so that Play.Start with the saved prefs picks them up.

NeedsTests then shrinks to one call with new TimeSpan(0, 5, 10), and its behaviour should stay the same. The new sleep test uses 2 minutes 10 seconds and checks that SleepText reads 56% after restarting.